When a logic component is dragged, a horizontal wire that has no other wires attached is sometimes handled as an unchanged wire and just shifted. This happens when the component's other terminal has zero x offset, so the wire ends up in the wrong place. Each wire should be judged only by the terminal it is actually connected to. Separately, looking up the main window to take the next wire ID should not construct a throwaway window.

In the branch that handles wires with no other wires attached, a SizeWE wire takes the "just move the points" path whenever either xoffset_input or xoffset_output is zero. That doesn't ask which terminal the wire belongs to. A wire on the output terminal gets treated as unaffected when only the input's offset is zero, and the other way round. The fix is to pair each offset with its terminal. The zero-offset shortcut applies only if xoffset_input is zero and the wire's FPoint or SPoint equals ldo.InputTerminalCoord, or if xoffset_output is zero and one of its endpoints equals ldo.OutputTerminalCoord. The SizeNS case with yoffset stays as it is. Exact point equality is the test. That should be fine, because endpoints are set from the terminal coords, though I should probably check that they never drift.

In the ID-building code, `new MainWindow()` is discarded right away when the variable is reassigned to Application.Current.MainWindow, so I'll only declare the variable. A test should drag a component where only the input offset is zero and confirm that the wire on the output terminal is not just shifted.